Several test classes each carry their own private copy of the same helper, which collects every model-space entity of a given type from the test drawing's database. The copies are identical in what they do and differ only in formatting. When one copy gets fixed or extended, the others drift. The helper should be written once in a shared place and used by every test class that inspects the drawing. Every existing assertion should keep checking the same entities in the same order, so the test suites behave exactly as before.

Right now this test class defines a private generic method, All<T>, constrained to Entity. It opens a transaction on db, reads the model-space BlockTableRecord through SymbolUtilityServices.GetBlockModelSpaceId, walks its ObjectIds, opens each one for read and collects those that are of type T into a List<T>. Get<T>, constrained to Feature, builds on it by picking the single feature with the given name. At least one other test class has a near-identical private copy that differs only in braces. Other classes also call All<T>() bare, probably through their own copies or a base class I still need to check. The logic itself is fine. The problem is the duplication.

I want one shared definition. The cleanest form is an extension method on Database inside a static class. The method can live in a static class cs_tests.Drawings, and call sites read db.All<Circle>() instead of All<Circle>(). I prefer an extension on Database over a protected method in a common base class. These test classes have different fixtures and setup, and forcing them into one hierarchy is a bigger change than the problem deserves. A static helper that takes the database as its receiver needs nothing from the instance and states plainly which drawing it reads.

Here I delete the local All<T> and rewrite Get<T> as db.All<T>().Single(...), with the same Feature constraint and the same name match. Every call site then gets the db. prefix. That includes the ones that pass the list along, such as the pipes list handed to Call("get_civil_getminH", ...), and the ones that use Count as a property on the result, for example Face, CogoPoint and Table. Those property uses only compile if the shared method still returns List<T> and not IEnumerable<T>. So the return type has to stay List<T>. Pipe, Structure, TinSurface and CogoPoint are Civil entities, so the Entity constraint also has to stay. Since the file needs no using for the extension, it probably already sits in the cs_tests namespace alongside Drawings. That is worth confirming.

Order matters. Several assertions compare sequences positionally, such as the circle centres 0, 50, 80 on layer К1_КЛ-20, covers[0] and covers[1] rotations, and the first and last of the MLeaders and Lines. The shared version has to keep walking model space in the same iteration order and keep returning a materialized list filled inside the transaction. If it became a lazy enumerable, every call would reopen a transaction, and the result would be iterated outside it.

The objects are read within a transaction that is disposed before the caller inspects them, exactly as today. Whatever the tests do with the properties of those entities now still works the same way, because only the location of the code changes. I need to check the other classes and the further files: any class that still has a private All<T> is ambiguous after the static import, or it silently keeps using its own copy. In both cases I remove the copy, including the one in the route tests.

No new test is needed. The existing facts are the check. If they all pass unchanged with the same counts, coordinates and orders, the shared helper reproduces the old behaviour. A missed call site or a changed return type would show up at compile time, and a changed enumeration order would show up as a failure in the positional assertions.